Settings folders are chosen per project from the project's name. When two projects have names that differ only in letter case, such as "alpha" and "Alpha" in different locations, they should get separate settings folders. Otherwise one project could pick up or overwrite the other's settings, especially on case-insensitive file systems.

The IProjectSettingLocationService hands out a settings directory per project location through GetFileSpecificDataDirectory. It probably derives the folder name from the project's folder name and adds a numeric suffix when that name is already taken. My guess is that the check for "already taken" compares names case-sensitively while the file system does not. A project at work/alpha and another at home/Alpha would then both map to the same directory. I still need to confirm that in the service, and also check how existing mappings are stored and looked up. The fix should treat names as clashing without regard to case, so the second project gets a suffixed folder. It should not lower-case the folder name, because that would rename existing settings folders.

The test should pin down the exact result. After resolving work/alpha first, resolving home/Alpha must yield a folder named "Alpha_1". That keeps the original casing and takes the first free suffix. Another edge case needs checking: asking again for the same location must still return its existing folder and must not allocate a new suffix.